The wave and ripple displacement effects have three problems. First, a region passed to the wave or the cosine/sine ripple is ignored, so the whole image is distorted instead of just the selected area. Second, negative horizontal or vertical offsets give a wrong phase rather than matching the equivalent positive offset. Third, images with a very high bit depth per channel get a wrong depth scale. Callers should get region-limited effects, correct wrapping of negative offsets, and correct scaling at every supported bit depth.

CreateWave takes an IImGearRectangle rect, but it builds WaveDisplacement with null as the last argument. A comment there even says the rect is not passed on. The COS/SIN branch of the ripple code does the same. As a result, any region the caller asks for is dropped and the effect covers the whole DIB. The fix is to pass rect through in both places and update the comment. I assume the constructor already handles a non-null rect, since it accepts one, but its clipping still needs a look to be sure.

In Configure, xOffset and yOffset are reduced with %. In C# the remainder keeps the sign of the dividend, so a negative offset stays negative. Later lookups then probably index before the start of the period instead of wrapping. I considered adding columnPeriod once when the result is negative, but the form (x % p + p) % p covers every case in one expression. It relies on p being positive, and the existing guards already force columnPeriod and rowPeriod up to at least 1.

For the depth scale, depthScale is divided by 1 << texture.BitsPerChannel. That shift is on an int, and C# masks an int shift count to 5 bits. So at 32 bits per channel the divisor becomes 1, and at 31 bits it becomes negative. Shifting 1L keeps the value correct up to 62 bits.

Tests should check that a wave with a rect leaves pixels outside the rect unchanged. They should check that an offset of -k gives the same output as columnPeriod - k. They should also check the depth scale for a 32-bit-per-channel texture.